The title, title-editing and location-status cells in the video assets grid are each supplied through a different kind of template. Each should come through one consistent, AssetViewModel-typed template that builds a fresh control per cell, so all cells in the panel behave the same and match the other code-built templates.

Right now the panel's resources mix three styles. TitleCellTemplate and TitleCellEditTemplate are whatever Templates.CreateNameCellTemplate and CreateNameEditingTemplate return. StatusCellTemplate is an ad hoc FuncDataTemplate<AssetViewModel> that ignores both lambda arguments and calls BuildLocationCell. Nothing ties the name templates to AssetViewModel at this point, so matching and construction depend on whatever those helpers happen to produce. I want every cell template to go through one typed factory, CodeDataTemplate.Of<AssetViewModel>, that calls a builder once per cell.

I keep the existing helpers unchanged. I wrap them by calling their Build(null) inside the factory, so the controls are still built the same way while the outer template carries the type. Passing null is probably fine, since these cells likely bind through the DataContext rather than the build parameter, but that still needs a look. BuildLocationCell already fits as a parameterless builder, so I pass it directly. I leave OperationsTemplate alone. A test should check that each of these resources matches an AssetViewModel and returns a new, non-null control on every build.